Several names in the mod say something other than what they hold. These include the `repeat` parameter on `NewtVoice.Say`, the counter class named `EveryOther` that speaks on the first of every few uses, and the `magic` variable that holds the Artificer unlockable. Readers are misled about behaviour. I want these renamed to say what they actually mean, with no change in behaviour.

In this file `Talk` calls `NewtVoice.Say(NewtVoice.TradeIntro, user: ..., repeat: true)` at two places: when the trade intro is first told and when the reminder fires. The parameter is being renamed to `keep` in `Say`. Because these are named arguments, both call sites have to follow or they stop compiling. `Say`'s doc says the flag matters only on the targeted path, and both calls here pass a user, so the flag still applies. Its exact effect lives in `Send`, which probably deserves a look, but nothing about it changes. Further down, the Artificer-owned check reads `UnlockableCatalog.GetUnlockableDef("Characters.Mage")` into a local called `magic`. I'm naming it `artificer` so it reads as the survivor it guards. The null check and the `Contains` test keep the same logic.

This is a pure rename. A missing def or field still returns true, and unreadable lists are still skipped. The other renames, `EveryFew` and a few locals, touch other files and not this one. A build is the real test here. After that, a quick bazaar check that the trade intro and its reminder still reach the right player is enough.